In the instance-start handler of the KeyShot exporter, the local names are hard to read. `cat` holds a FamilySymbol, not a category, and `cc` is a category being walked up the parent chain. Rename them so the code says what they hold. This is a readability-only cleanup, and the export output must stay exactly the same.

Right now the handler looks up the element for `groupTypeId` and casts it to FamilySymbol, storing it in `cat`. It then walks `CurrentElement.Category` up through `Parent` using `cc`, pushing each category onto a stack. It records the stack count on `groupStack`, pops the categories to open groups outermost-first, and finally opens a group named after the family, falling back to `GetCurrentElementName()` when the symbol is null. The name `cat` reads as "category" even though it is a symbol, which is exactly the kind of thing that leads someone to misread the fallback logic.

I'll rename `cat` to `symbol` and `cc` to `category`, and touch nothing else: same loop, same stack-count push, same null fallback. I need to check that no other `symbol` or `category` local exists in this method scope, so the new names don't collide. Behaviour doesn't change, so the existing export output for a nested-category family instance should stay byte-identical, and comparing it is enough of a check.